The bootloader class already has a class-level constant for the ok reply byte (0x0d), but Ping, the device-type check, SetAddress, LoadPageIndex, LoadCRC, LoadData and GetPageCount each declare their own local copy of the same value and shadow it. If the protocol's acknowledgement byte ever changes, editing the class constant silently affects none of these commands. Every command should use the one class-level value, so a single edit is enough. Behaviour for devices that answer today, including error messages and return values, must stay the same.

Each command method here sends a command byte over `_port`, reads one reply byte with `ReadByte`, and compares it to an acknowledgement value. The class already defines `OkByte`. Even so, Ping and the device-type check each declare a local `const byte OkByte = 0x0d`. SetAddress, LoadPageIndex, LoadCRC, LoadData and GetPageCount each declare `const byte okByte = 0x0d` in lower case. The comment in Ping says this plainly: the local shadows the class constant, so changing only the field would not affect the method. So the protocol's single fact lives in eight places, and the one that looks like the source of truth is ignored.

The fix is to delete the local declarations so every comparison binds to the class-level `OkByte`. In the methods that used `okByte`, the comparison also has to be renamed to `OkByte`. Otherwise it won't compile once the local is gone. In Ping and the device-type check the name already matches, so removing the local is enough. Name lookup then falls through to the class member. The Ping comment about shadowing goes with the local, because it would describe something that is no longer true.

I could have kept the locals and made each one equal to the class field. That still leaves eight declarations to keep in sync and adds nothing. A shared helper to send a command and check the ack is tempting too. But the methods differ in what they do on failure: some show a MessageBox, one returns -1, others just return false. Folding that together is a bigger change than the duplication problem calls for.

The device-type check casts the reply: `(byte)_port.ReadByte() != OkByte`. The other methods compare the raw `int`. I'm dropping the cast for consistency, and I checked that it doesn't change the outcome. `ReadByte` returns an int in 0–255, or -1 at end of stream. With the cast, -1 becomes 0xFF. Without it, the byte constant is promoted to int and -1 is compared to 13. Either way, end of stream is a mismatch, and any real byte compares the same. Timeouts are unaffected: as the comment there says, that method still throws rather than returning false when the device is silent. Ping's existing timeout handling isn't touched either.

I need to confirm that the class-level `OkByte` really is 0x0d and is typed so the comparisons still compile. The removed comment says the value is the same, but I'll check the declaration rather than trust the comment. If it were a different value, this refactor would change device behaviour, not just tidy the code. I should also search the rest of the class for other local ok-byte copies beyond these seven methods so none are left shadowing. GetPageCount calls Ping first, so both paths end up using the same constant, which is what I want.

A test should use a fake serial port that replies 0x0d to each command and assert that Ping, the device-type check, SetAddress, LoadPageIndex, LoadCRC, LoadData and GetPageCount all succeed. A reply of some other byte should make each one fail the way it does today: false, or -1 for GetPageCount. A reply of -1 (end of stream) should also count as a mismatch in the device-type check. Ideally a test also proves that all methods use the class constant, by checking they accept exactly the value it holds, so a future shadowing copy would be caught.